The add-in can already ask the hidden Mellatia web page to save a new document or update an existing one, but it has no way to ask that page to split a document's OOXML into chunks. The page can do the splitting. The add-in just cannot ask for it or get the result back. A chunk service on the add-in side needs to send a document's OOXML to the hidden page and await the chunks it returns. It should get the same behaviour as save and update: one request at a time, waiting for the page to be alive, a timeout, and clean cancellation when the form goes away.

Today the hidden form talks to the React page in two directions. Outgoing requests for save and update each serialize a message, dispatch it into the page through ExecuteScript as a MessageEvent, and then await a TaskCompletionSource. Incoming messages land in MessageReceived, which switches on obj.Type and completes saveResponsePromise or updateResponsePromise. Dispose cancels aliveFlag and both promises. Nothing here carries a chunk request or a chunk response, so a chunk request has no route through this form.

The simplest fit is to copy the save/update pattern exactly rather than invent a general correlation scheme. I could keep a map of request ids to promises and allow concurrent chunk requests, but save and update already work on "one outstanding request per kind, the next response completes the current promise". A second model in the same form would be harder to reason about. So I'll add a separate AsyncLock, nlChunk, and a chunkResponsePromise typed to ResponseDocumentChunkMessagePayload?. RequestDocumentChunk returns null if the form is disposed. Otherwise it takes the lock, awaits aliveFlag with the dispose token, and creates a fresh promise. It then serializes a RequestDocumentChunkMessage with camel-case settings and dispatches it. A 300-second CancellationTokenSource cancels the promise if no answer arrives. In MessageReceived, a new branch for MessageTypes.ResponseDocumentChunk deserializes with the upper-case settings, as the other responses do here, and sets the payload as the result.

Edge cases. The promise has to be replaced before the script runs, or a fast reply could complete the old one. The timeout and dispose both end in a cancelled task, so callers see TaskCanceledException rather than a hang. A payload that deserializes to null yields a null result, which the caller must handle. A late response after a timeout completes a promise nobody awaits, or the next request's promise. That risk already exists for save and update, and I'm not addressing it here. Dispose must also cancel chunkResponsePromise, so it gets added next to the other two.

Outside the form, IHiddenWebviewService needs the new method. The service waits for the form through _mellatiaHiddenForm or _formReady, just as save and update do, and then forwards the call. A failed form will throw there, while an already disposed form returns null, and the chunk service is meant to report that. The message types, the payload classes and the page-side handler also have to exist. I still need to check that the React side sends back exactly the ResponseDocumentChunk type string and field casing that the upper-case settings expect.

A test should pin down several things. A ResponseDocumentChunk message arriving after a request completes the returned task with the deserialized payload. Disposing the form while a request is waiting cancels the task instead of leaving it pending. A second concurrent request waits for the first to finish before it dispatches.